The line colour script keeps its LineRenderer in a private field named just `l`. Throughout the colour-fading update code this reads almost exactly like the digit `1`, and in places it sits right next to array indexes such as `LerpTab [1]`, which makes the logic easy to misread when reviewing or debugging how the line's colour changes. The field should have a clear, descriptive name so the code is easier to follow. Nothing about how the line looks or fades in the game should change.

The component fetches its LineRenderer once in `Start` and stores it in the private field `l`. `Update` uses that field everywhere. It checks it for null, and with a single `LerpTab` entry it sets `startColor` to that entry at full alpha. While the main player's laser dot is active, it copies the dot's sprite colour. Otherwise it reads the current start colour's channels, steps them toward `LerpTab[looper]`, and writes them back at 0.8 alpha. For `type` 0 it advances `looper` once every channel matches exactly, and for types 1 to 3 it resets the colour to a fixed entry of `LerpTab`.

Nothing is wrong with the behaviour. The trouble is the name. `l` carries no meaning, and in most fonts it is nearly identical to `1`. The worst spot is the reset branch, where `l.startColor = LerpTab [1];` puts the two characters side by side. The exact-match check for `type` 0 also chains three `l.startColor` channel reads against `LerpTab[looper]`. A reader can easily slip on either one.

I'll rename the field to `line`. It is short, fits the existing style of short private fields like `sr` and `player`, and states what it holds. `lineRenderer` would also work, but it is longer in expressions that are already long, and this component deals with only one line. The field is private and has no serialization attribute on its declaration. So no other script can reference it, and Unity keeps no inspector data under the old name, which means scene and prefab assets are unaffected. Every use lives in this class: the assignment in `Start`, the null guard, the single-entry branch, the laser-dot branch, the channel reads, the write-back, the `type` 0 comparison, and the reset assignments. All of them have to change together, or the file won't compile.

One thing to watch for is a collision. Before renaming, I need to make sure no local variable or parameter named `line` exists anywhere in the class, including helper methods like `FindObject`. A local with that name would shadow the field and silently change which object gets written. I'll also look for any reflection or string lookups of `"l"`, though for a private field that is unlikely.

Since this is purely a rename, the check is that behaviour stays identical. With a single `LerpTab` entry the line should still show that colour at alpha 1. With several entries and the laser dot inactive, the start colour should still fade toward each target at the same rate and at 0.8 alpha, and `looper` should still advance for `type` 0. While the main player's dot is active, the line should still follow the dot's colour. A quick play-mode pass over each `type` is enough to confirm nothing changed.